Looking up a soil test by farm, field and date never finds anything, and looking up a soil test sample by farm, field and test ID never finds a match either. The conversion needs both lookups to return the right existing entry so records link up and are not duplicated.

The DateTime overload of getIndexOfSoilTest calls TestDate.Equals(date). TestDate is probably stored as text, since a sibling overload takes a textDate string. Comparing a string to a boxed DateTime with Equals is always false, so this overload returns -1 every time. I will format the date as "yyyy-MM-dd" before comparing. I still need to confirm that TestDate is stored in that exact form, probably by checking how the textDate path and the code that fills the list write it. Any time part of the DateTime is dropped by that format, which is the behaviour I want for matching on the day.

getIndexOfSoilTestSample has two faults. It searches SoilTestList instead of SoilTestSamplesList, and it compares TestDate to a Guid, which can never match. It should search the samples list and compare each entry's testID to the testID argument. Tests should cover both lookups: a DateTime whose day matches a stored test returns that test's index, and a sample added for a given farm, field and testID is found, while a different testID returns -1.